Across the SmartMISWebApiService controllers and App_Code helpers, exception handlers call ToString() on ex.Message, which is already a string. The call adds nothing and clutters the error paths. The wanted outcome is a cleanup that removes this noise everywhere it appears. Logged text, stored error descriptions and returned responses must stay exactly as they are now.

In this controller, each catch block logs through log.Info(ex.Message.ToString()) and then returns a serialized fallback string, such as "Some Error as occured" or "Success: Unable to Check the Version code". Exception.Message is a string, and calling ToString() on a string returns that same string, so the call is redundant. Dropping it and passing ex.Message directly does not change what gets logged. The returned messages stay exactly as they are, including the misspelling. Fixing that would change client-visible output, which is out of scope for a pure cleanup.

The same pattern shows up in other controllers that build log.Error("Error : " + ...) or set obj.ErrorReason, and in the App_Code data helpers that assign ErrorDesc or strMsg before a rethrow or an InsertErrorLog call. I clean all of those in the same pass so the codebase stays consistent. I leave the GetHashCode().ToString() calls alone because they convert an int and are needed. No new test is warranted. Existing behaviour is the check: error responses and log output should be identical before and after.